One Light test for the colloid scattering simulation depends on the pour animation clip and its events, which the tests do not have. It cannot honestly check the pour or the torch waiting for the stirring to end. It should come out of the Light tests, and that behaviour should be covered where scene-held data and clip events are supplied explicitly.

Today `PouringTheSaltStartsItsAnimationAndTheTorchWaits` starts `GARNOVO101108_ScatteringOfLightInColloid` and presses "torch". It asserts that `go_lightBeam` is inactive, then presses "pour" and asserts that the simulation's `Animation` is playing `GARNOVO101108_PourSodiumThioSulfate`. Its own comment says the torch stays off until the stirring ends, and that moment is an event of that clip, which is art and not available here. So the test only pins the beam staying off and the start of an animation that isn't really present. It never reaches the point where the torch should finally work.

Other simulations whose tests relied on what only the scene or a clip held are being gathered into one class. That class passes the scene's values to `Driver.Start` and calls the methods the clip events name. I'll drop the test from this class instead of patching it in place, which keeps the Light tests free of clip dependencies. The colloid case probably belongs with those scene-held tests. Wherever it lands, a replacement should check two things. The beam stays off after the torch is pressed while stirring is still going on. After the stirring-end method is called, pressing the torch turns the beam on.